A drop's coloured back currently throbs as a whole card, so the throb and anything else that sizes the back act on the same object. The back itself should stay steady and turned to the player, with only a glow on it throbbing, so drops read correctly.

Right now DropBack puts the MeshRenderer, Throbbing and AlwaysFacePlayer all on the prefab's root. Throbbing pulses the scale of whatever it sits on, so the whole card pulses. The comment I'm adding records that VisiblePickup grows the back as the drop's last child. If that means VisiblePickup sets the back's scale, which I'd still want to confirm, then Throbbing on the same transform probably fights it, and the card's visible size jumps around instead of being a steady card with a pulsing light.

My fix keeps AlwaysFacePlayer on the root so the card still turns to the player. I move the material and Throbbing onto a child made with Child(back, "Glow"). The glow inherits the facing and any growth from the root, while its own scale carries the throb. I could have tried to make Throbbing multiply instead of overwrite, but that changes every other user of the helper. The name passed in still picks the glow's material. Anything that expects a renderer on the back's root, such as lookups with GetComponent<MeshRenderer>, needs checking. A test should show that the root's scale stays steady while the Glow child's scale varies, and that the root faces the player.